Use-item quests are being routed as if they were quests of another kind. MissionTypeConstans gives MISSION_TYPE_USE_ITEM the value 21. The mission data uses 21 and 22 for a second variety of recruit and research quests. Those quest types need correct values so TaskProxy sends players to the right place.

Today MissionTypeConstans sets MISSION_TYPE_USE_ITEM to 21, right after MISSION_TYPE_WISH at 20. In the mission type data, 21 and 22 mean a second kind of recruit and research quest. So any switch that compares against MISSION_TYPE_USE_ITEM matches those recruit quests and sends the player to the item flow. That switch is probably in TaskProxy, which uses this enum to send the player where each quest is done. Use-item quests come in as 23, so they fall through. I am moving USE_ITEM to 23. I am not adding named members for 21 and 22: the quest switches take them by number alongside RECRUIT and TECHNOLOGY. I note this in the summary so nobody later reuses those numbers.

I still need to check every switch over the mission type. Each one should send 21 with the RECRUIT case and 22 with the TECHNOLOGY case. I also need to check that nothing stores USE_ITEM as a raw 21. The troop-type mapping is being corrected at the same time. A test should pin down that 23 resolves to use-item, and that 21 and 22 go to the recruit and research destinations.